The app tests set up challenges and responses in several places, and each does it differently. The news-feed tests post challenges whose video points at an address where nothing answers, so no real video ever plays. The challenge tests have their own posting helpers that hand back only a title. I want one shared way to post a challenge with a real uploaded video and to respond to it with one, the same way the app does. That way every app test plays actual media, and tests get the whole challenge back rather than just its title.

Right now the feed tests have their own private Challenge, Video and Respond helpers. Their Video fills in a ResourceId, an HlsUrl and a ThumbnailUrl that point at a port where nothing listens, and it uploads nothing. The feed tests' Respond uses who.Id directly, so it only works for another customer and never for the app's own. The challenge tests use a separate Post that takes a privacy value and returns the title, plus a Respond keyed by title. So the same setup is written twice, and neither copy goes through the upload path the app really uses. Any player or thumbnail code the tests touch therefore works against media that does not exist.

I plan to put the helpers next to NewCustomer and As in the shared test helper class, so both test classes call the same code. Video creates a fresh id, uploads real bytes through UploadProxy.CreateAsync with offset 0, and returns a video Content whose ResourceId is that upload. The bytes come from a 3-second clip made by TestMedia.MakeClip. The clip is written to a temp file under a fresh id, read back, and the file is deleted. I hold it in a Lazy so the clip is encoded once per run and not once per post; the paging test alone posts 21 challenges.

Post builds the bet the way the app does: the development application id unless one is named, CrowdDare, Group, BettingInProgress, expiring in seven days, the video as Title, and an empty Terms. An invitee, if given, goes onto an Opponent team as Pending. Post returns the stored Bet instead of a title, so callers write .Title.Text, and the respond test can pass the bet itself. Respond takes the bet and the response text. A null user means the app's own customer, so the member id falls back to AppMain.Customer.Id instead of dereferencing null. Respond confirms the member on an Opponent team and then sets an Attempt response with its own uploaded video.

Other things have to change along with this. The feed tests drop their private helpers and call Post. The challenge tests switch to the new signatures. The public-challenge variant of AnswerAnInvitation goes, so that theory now covers only a real private invitation. Because Respond now confirms the responder, the respond-flow test should look on the Joined tab rather than Pending. AtChallenge should also check that the page's Title equals the challenge title, so that opening the wrong row is caught. ProxyTests probably shrinks to the failure paths and the calls no app test makes, since the app tests now exercise these calls.